The dashboard logic no longer compiles against the current data model and framework helpers. Preview records are now numeric, query source fields and filter operators expose their identifier as `Id`, the old string `Is` helper and the `FilterOperator.Equality` member are not what the framework offers now. Dashboard tiles still need to load with previews reset, tenant filters on global reports forced to an exact match on the viewer's tenant, embedded reports found in table and chart parts, and operator lists built. The file should build and behave as before.

Right now this dashboard code is written against older shapes of the types it uses. It assigns the string "0" to `reportDefinition.PreviewRecord`. It matches query source fields on `QuerySourceFieldId` and builds operator entries from `ReportFilterOperatorId`. It uses `Type.Is("table")` and `Is("chart")` to decide whether a part's content is searched for embedded reports, and it sets a tenant filter's operator to `FilterOperator.Equality.GetUid()`. These types have probably been reshaped so that each of these no longer resolves, and I need to bring the code back in line without changing what it does.

Most of the fixes are one-to-one. `PreviewRecord` is now numeric, so the reset becomes the integer 0, and the comment changes to match. The field lookup that pairs a filter with its query source field compares `p.Id` to `reportFilterField.QuerySourceFieldId`. It still uses `FirstOrDefault` and the null check that follows, so a filter with no matching source field still skips the tenant override. The operator projection takes `oper.Id` and keeps the `Id` name for the anonymous property, so anything reading `Id` from those results is unaffected. For the content-type check I use `EqualsIgnoreCase`. I assume that is what `Is` did, but I should check, because if `Is` was case-sensitive, mixed-case types would now be searched for embedded reports too.

The operator is the piece that needs the most care. On a global report, a tenant filter ignores the dashboard's value and operator and is pinned to the current tenant. The operator has to stay an exact-equality match, or a tile could return rows beyond the viewer's tenant. I pick `EqualsManualEntry` from the framework's `FilterOperator` enum and fully qualify the name, `MelsaLor.Framework.Enums.FilterOperator.FilterOperator`. A plain `FilterOperator` is probably ambiguous here, because a namespace and a type share that name. I still need to confirm that this member's uid is the one the query builder reads as plain equality.

Tests should cover four things. A global report viewed with a tenant id gets value equal to that tenant and the equality operator's uid, whatever the dashboard sent. A tenant filter on a non-global report is left alone. Table and chart parts are searched for embedded reports whatever their casing, and other part types give two empty lists. The operator list carries the right ids and group names.